Tests that need to start at the start menu or inside a running match each repeat the same long input sequence, including the first-run language screen. New tests for menus, shots, combos and scoring need a short, shared way to get to either point.

The Play test driver already has Do, for scripted input and frame stepping, and Find<T>, for looking up components. Every test still drives the game from a cold start. PlayTests does this step by step: it waits 600 frames, dismisses the LanguageScreen, presses Select to reach ship select, clicks P1ReadyButton, waits 8 seconds for the level, and presses Select to leave loading. Copying that into each new test would be brittle. I'll add two chaining methods on Play that return this. One goes to the start menu and the other goes to a match, and the match one builds on the start menu one.

The language screen only appears on a first run, so I'll check BasicMenuScript.LanguageScreen.activeSelf and press Select only when it is showing. Otherwise an extra press would open ship select by mistake. The waits are the same counts the existing walkthrough uses, so nothing new is being tuned. StartMenuTests should confirm that each start menu button opens its screen and that Cancel closes it again, leaving the menu's main screen active. The shot and score tests exercise ToMatch.